The weighted critter roll in the habitat feed (`RollForCritter`, and also `getTotalWeights`) is hard to follow because every local has a generic name like `num`, `num2` or `num4`. The comments and the Splunk log messages already talk about a total weight, a rolled weight and an iterative weight, but nothing in the code says which variable is which. I'd like the locals to carry meaningful names that match that vocabulary, so the roll-and-walk logic can be reviewed and debugged against the logs. Selection behaviour and log output must stay exactly as they are.

`RollForCritter` first collects the eligible critter ids, keeping those whose filter expression is missing or evaluates true, and sums their weights. It then draws `fullCycle.NextInt(1)`, divides by `fullCycle.num` to get a fraction, and scales the eligible total by that fraction. If the result overshoots the total, it logs and clamps it to the total. After sorting the candidates, it walks them, skipping weights that are zero or below, and returns the first id where the running sum reaches the rolled value with `>=`. If the walk finishes without a match, it logs and returns the last sorted id. `getTotalWeights` just sums every value in `CritterWeights`. The logic is fine. The problem is that `num`, `num2`, `num3`, `num4`, `num5` and `num7` hide which quantity is which, even though the comments and log strings already name them.

I'll rename the locals to match that existing vocabulary. In `getTotalWeights` they become `total` and `weight`. In `RollForCritter` they become `totalWeight`, `roll`, `rollFraction`, `rolledWeight`, `iterativeWeight` and `weight`. With these names, each log message reads the same as the variable it prints. I'm deliberately not restructuring the method, for example by pulling the walk into a helper or using a LINQ sum. That would go beyond what's asked and would risk changing the order or the float rounding that existing rolls depend on. The comment about sorting by id makes clear that determinism matters here.

There is one small cleanup in the fraction. I'll drop the `(float)` cast on `fullCycle.num`. The numerator is already cast to float, so the division stays floating point and gives the same value whether `num` is an int or a wider integer type. I should still confirm its type before relying on that. Everything else has to stay byte-for-byte equivalent in meaning. The clamp stays strictly greater-than, the walk comparison stays `>=`, zero and negative weights stay skipped, and the fallback still returns `list.Last<string>()`. The log strings themselves don't change, so any dashboards keyed on that text are unaffected. The new `weight` in `RollForCritter` lives only inside the second loop. I'll check that the filtering block above doesn't already declare a local with that name or the other new names.

Nothing outside this class should need to change, because all renamed identifiers are method locals and no field or signature is touched. `fullCycle.num` is a member of another type and stays as it is.

Since this is meant as a pure rename, a test should pin down current selection so any accidental behaviour change shows up. Using the commented example with weights a=2 and b=3 and a roll that maps to 2.5, b must be returned. A roll that maps exactly to 2 must return a, which confirms the `>=`. A zero-weight entry must never be chosen. A roll fraction above one must be clamped and return the last positive-weight critter. `getTotalWeights` should return the plain sum of all configured weights.